When this code runs somewhere other than Windows, any path of 248 characters or more gets the \\?\ long-path prefix. That prefix only means something to the Windows API, and elsewhere it makes the path unusable. Long paths need to keep working off Windows, while Windows keeps its current long-path behaviour.

Today IsTooLong returns true whenever the path length is at or above PATH_TOO_LONG_SIZE. Per the class summary, that is what makes Absolute carry the \\?\ prefix at 248 characters or more. The check never looks at the platform. On a non-Windows system a long absolute path therefore comes back with a prefix the OS reads as literal characters, and every file operation on it probably fails. I am gating the check on System.IO.Path.DirectorySeparatorChar being a backslash, so the length test only applies on Windows. Doing it inside IsTooLong keeps every caller unchanged. I will also update the summary comment to say the prefix is Windows-only.

A companion change applies the same separator test to the ':' filestream shortcut, since ':' is an ordinary file name character elsewhere. For tests, I want to cover a path just at the limit and one just below it. On Windows, the one at the limit should still get the prefix. Off Windows, a long absolute path should come back unprefixed. Relative paths should still never carry it.